The ClearGage dashboard-link test builds the service itself with `new ClearGageService()`. The started server's container is never used. The test should get the service the way the running application does, through the container as `IClearGageService`, so it also checks how the service is registered.

Right now the test starts the host with `ServerHost.Start(TextWriter.Null)` but keeps no handle to it. It then creates the concrete `ClearGageService` directly. That means the test covers the URL logic but not the registration or dependency wiring that real callers rely on. If the container maps `IClearGageService` wrongly, or the service needs injected collaborators, this test would not notice. The other new tests for opt-outs, text import and USCDI already resolve their subjects through `server.Container.GetInstance<...>()`, and this test should follow that pattern.

The change is small. I keep the value returned by `ServerHost.Start` in a `server` variable inside the using block, and I resolve `IClearGageService` from `server.Container`. Everything else stays as it is: the patients, the guarantor relationships, and the calls to `GetClearGageUrl` and their assertions. The test now also pins down that the container resolves the interface. I should probably check that `IClearGageService` exposes `GetClearGageUrl` with this signature.